The main window code mixes unrelated meanings in a way that makes it easy to break. The font generator hard-codes its 18 and 45 credit costs, although those prices should come from one shared place so the charge stays in step with what the buttons and confirm text promise. The sign-in cover's border takes its transparency from a constant named for a credit cost, which only works because the numbers happen to match. Thread dispatch calls carry needless casts and empty argument arrays. Please tidy this up without changing anything the user sees.

Today the font generator picks its cost with the literals 18 and 45, chosen by whether the fontExt radio is checked. A comment insists those numbers must match the 18 CR and 45 CR on the radio buttons and in the confirm text, so the price lives in at least two places and relies on people keeping them in sync. I want the cost read from MixFont.StandardCr and MixFont.ExtendedCr, so the amount charged comes from the font code's own definition. That class probably holds the font prices already, but I still need to check it and confirm the values really are 18 and 45, so the charge does not change.

The cover Border gets its cyan outline from Ui.Alpha(Ui.Cyan, CrLayerAll). CrLayerAll equals 0x66, so the alpha is right, but only by accident. The name reads like a credit amount for a layer operation, and someone repricing it would quietly change a border colour. I am writing the alpha as the literal 0x66, though the background alpha beside it is written in decimal as 224. The bigShot border elsewhere in MainWindow needs the same fix, and CrLayerAll can be written as 102 so it reads as a count, not a colour byte. The value stays the same, so the border looks unchanged.

The dispatcher helpers, which are Reassemble after becoming visible, LogFromAnyThread, RefreshFromAnyThread and ShowTrayTip, each cast a new Action to Delegate and pass new object[0]. I am dropping the cast and the empty array. A new Action still binds to the BeginInvoke overload that takes a delegate plus optional arguments, and Reassemble keeps its explicit DispatcherPriority.Background. The others keep the default priority, so ordering should not change. ShowTrayTip keeps its try/catch, so tray errors are still ignored.

This is meant to be behaviour-neutral, so a test should prove that. The cost passed on for standard and extended must still be 18 and 45, matching the confirm dialog. Both borders should keep an alpha of 0x66. Calls to LogFromAnyThread and RefreshFromAnyThread from a worker thread should still run AddLog and Refresh on the UI thread. The related menu lambdas and renamed locals in other files are the same kind of cleanup, but the Ui.Violet to Ui.DeepBlue swap in a tile gradient there changes a colour the user sees.